When a friend who is already on the Club House leaderboard gets a new score, the wrong row is updated. The friend's own row keeps the old score, so the ranking is wrong. The friend's existing entry should get the new score and then be re-ranked correctly.

In LeaderBoardManager, each incoming score is first looked up in GameData.m_Leaders to find an existing entry, which gives existingLeaderIndex. When that lookup finds a match, the code still reads, removes and re-inserts at `i`. That is the loop counter over the incoming scores, not the friend's position in m_Leaders. So a score can be written into some other leader's struct and that leader replaced, or the access can run past the end of the list. The fix is to use existingLeaderIndex for the read, the RemoveAt and the Insert. LeaderInfo appears to be a struct (it is cast, copied, changed, then put back), so the write-back has to land in the same slot. The same mistake exists in FacebookHandler, which uses `i` where it should use `pos`, so I'm fixing it there too.

A test should pin down the friend's displayed score and order after the player's own score changes. It should check that the player ends up at 105 above Sam at 100, with no duplicate or misplaced rows. The end-screen test will probably also need to dismiss the new high-score popup first.